CheckTankState in ChangeModel packs its early return and its material branches onto single lines without braces, and its comment runs very wide. This is hard to read and easy to break when someone adds a statement. The same style problem turns up in Game and LockingManager. The code should be easier to read and maintain, with behaviour unchanged.

CheckTankState currently returns early when objName is null or has no entry in lockingManager.lockInfos. Otherwise it reads the LockInformation and finds out whether an Account exists that is not single-player. It sets buyButton and upgradeButton from that. It then grays out a locked tank that is for sale when online, and blacks out any other locked tank. The logic is fine. The trouble is that the guard and the if/else run as one-line statements with no braces, so a second statement added later would silently fall outside the condition. The explanatory comment is also a single overlong line.

I'll wrap the comment, put the early return in braces, and split the material branch into a braced if/else if. The conditions and their order stay exactly as they are. The same kind of cleanup goes into the win-text ternary in Game and the long buy condition in LockingManager. Nothing new needs testing. Existing behaviour should hold: the button visibility and the gray-versus-black choice for locked, buyable, and offline cases.